Searching the log by content finds nothing. The content text is stored on the detail lines, not on the log entry itself, so a content filter never matches an entry. Filtering by content should return the log entries whose detail lines contain the given text, taken as a plain substring.

At the moment the CN_S_LOG_CONTENT condition adds a regex match on a CN_S_LOG_CONTENT field of the main-entry query. Content belongs to the TN_AB_LOGDTL lines, though, so the filter checks a field that is probably never set on the entry, and any content search comes back empty. I'll query TN_AB_LOGDTL for lines whose content matches the escaped text. I'll collect their distinct CN_S_PARENT_GUID values and constrain the entry query with Query.In on CN_S_GUID. The escaping stays the same, so brackets in the search text are still literal. Distinct does not change the results, because one entry with several matching lines appears once either way. I'll update the comment at the top of the section to say content picks the owning entries.

In the existing test that records "x" and searches the title tag + "[x]", I'll add a second search. It combines the title with content "of [x]" and asserts exactly one result whose title is tag + "[x]". That pins down three things: the join through the detail lines works, the bracket stays literal, and the title and content conditions combine on a single entry.